The enum members used for dungeon tiles, dungeon objects, item types and monster flags now have shorter, unified names across the project. The map drawing code (debug overlay, small map and big map) still refers to the old names, so it no longer builds against the shared types. Bring this file in line with the current names so the project compiles again. The maps must keep drawing exactly what they drew before: secret rooms, doors, teleports, ladders, decorations, potion and crystal item containers, and the gray monster marker.

This file builds three map views. A debug pass draws straight to the spriteBatch. The small map and the big map are assembled as lists of MapCell. Each view switches on map[i, j].objectType for doors, teleports, level exits and decorations, and the big map also handles item containers. Secret rooms are found by testing inner.type against the secret tile value. On the big map, items inside a container are told apart by GetItemType(): crystals get srcCrystall and potions get srcPotion. Every view also paints a gray cell when the occupying monster has a particular MonsterFlag set. All of these branches still use names such as DUNGEON_TILE_SECRET, DUNGEON_OBJECT_DOOR, ITEM_CRYSTALL and DEBUG_MONSTER.

The shared enums have moved to a new naming scheme. Other drawing code and the scene manager already use SCENE_MAINMENU, SCENE_CMD_START, OBJECT_DECOR, LOOT and POTION, so this file is probably one of the last places still on the old identifiers, and it will fail to compile. The fix is a straight renaming of every reference. No branch logic needs to change.

Most of the mappings are mechanical. DUNGEON_OBJECT_DOOR becomes OBJECT_DOOR, TELEPORT becomes OBJECT_TELEPORT, ITEM_CONTAINER becomes OBJECT_ITEM_CONTAINER, DECORATION becomes OBJECT_DECOR, and ITEM_POTION becomes POTION. A few need more thought, because the new name reads differently from the old one:
- DUNGEON_TILE_SECRET maps to TILE_SECRET_ROOM, which is how secret floor tiles get secretRoomColor.
- DUNGEON_OBJECT_LEVEL_EXIT maps to OBJECT_LADDER. The big-map branch already calls GetLadder() and IsUp() on that cell, so the new name fits what the branch does.
- ITEM_CRYSTALL maps to ItemType.LOOT. The item drawing code elsewhere treats LOOT as the type behind DungeonBall and crystalDrawer, so crystal-shaped loot keeps the crystal icon.
- DEBUG_MONSTER maps to MonsterFlag.MONSTER_STAY, the flag that drives the gray marker from now on.

I could add aliases to the enums that keep the old names alive, or use a global using alias, and leave this file alone. I prefer not to. The rest of the project is already moving to the new names, and two names for the same value invite drift, such as a switch with duplicate case labels that compiles in one place and not another. Renaming at the call site keeps the file honest about which values it depends on.

The risky spot is the monster flag. DEBUG_MONSTER sounds like a debug-only marker, while MONSTER_STAY sounds like a behaviour flag. If they are really different values, the gray overlay will now show on different monsters. I still need to check the MonsterFlag definition to confirm that MONSTER_STAY is the intended counterpart. The same question applies to ITEM_CRYSTALL versus LOOT: I should confirm that LOOT covers the crystal or ball items the big map meant to show. The item switch on the big map has a default branch, so anything I map to the wrong value there fails quietly rather than loudly. The other switches rely on the compiler to catch a missing name. Any other file still on the old names needs the same treatment, and the whole solution should be searched for leftover old identifiers.

For tests, a clean build is the main check. Beyond that, a test could load a fixed small dungeon with a secret room, a door, a teleport, an up ladder and a down ladder, a decoration, a container holding a potion and one holding loot, and a monster with MONSTER_STAY set. It would then assert that the small and big map cell lists contain the expected sources and colors: secretRoomColor, Brown or the door source, White, Blue or the ladder sources, srcPotion, srcCrystall and Gray. That pins each renamed branch to the visual output it had before.